The popup menu is placed wrongly when the cursor's screen working area does not start at the origin, for example on a secondary monitor or when a taskbar sits at the top or left. The menu should stay inside the working area that contains the cursor.

Right now the vertical placement checks the room below the cursor with `pscreen.Height - pos.Y`. When there is no room it sets `Top` to `pscreen.Height - this.Height`. The horizontal check uses `pscreen.Width - pos.X`. All of this treats the working area as if it began at 0,0. `pos` is in virtual-screen coordinates, but `Height` and `Width` are sizes, not edges. So on a monitor to the right of or below the primary one, or with a top or left taskbar, the "does it fit" test is wrong. The fallback `Top` can also land on another screen entirely.

The fix is to compare against `pscreen.Bottom` and `pscreen.Right`, which already include the `Top` and `Left` offsets. I'll also base the fallback `Top` on `Bottom` and update the comment to match. The left-opening fallback, `_parent.Left - this.Width`, depends on the parent, not the working area, so it stays the same.

A test should place the working area at a non-zero offset, such as starting at X = 1920 or with a top bar. Near the bottom edge the menu should end exactly at `Bottom`. Near the right edge it should open to the left of the parent.